The attribute parsers for keyword-valued properties call the keyword-matching helper under an older name. Across the attribute classes, these call sites need to follow the helper's current name and to have the type names they use resolve in this namespace, so the classes build consistently again.

This attribute's Parse tries a number first. If that fails, it tries the allowed keywords in `choices` through `TryParseChoice`, and it calls `ReportInvalidValue` only when both attempts fail. The keyword helper is now referred to as `TryReadKeyword` in every sibling attribute class (stroke width, text rendering, writing mode, colour space, and the Fo and Layout attributes). This file has to match, or it diverges from the rest. I keep the order exactly as it is, number then keyword, so a value like "auto" still falls through to the keyword check and a numeric value never reaches it. The error path stays the same too.

The signature uses `ElementScope` and `ErrorSink`, and `ValueAttribute` probably appears further down. So I add local using aliases for `Dalronia.Xml.XmlTree`, `Dalronia.Xml.IXmlNode` and `Dalronia.Xml.IAttributeValue` inside the namespace, the same way the neighbouring files do. A test should confirm that a number, "inherit" and "auto" all parse, and that any other text reports an invalid value.